When the firmware update wizard closes by itself, rather than through our own Close call, the automation object never raises its Closed event and stays subscribed to the wizard. Callers waiting for Closed hang, and a queued advance can still touch a wizard that is gone. A self-closing wizard should be reported and released cleanly.

Right now wizard_Closed sets _wizardClosed and then calls Close(). As the comment there admits, that inner Close returns false without touching the wizard, so Closed is never raised. The PropertyChanged and Closed subscriptions on _wizard also stay attached. I'll make wizard_Closed do the cleanup itself. It unhooks both handlers, sets _wizard to null and invokes Closed. It must not go through Close(), because Close() refuses while an update is running and, once _wizardClosed is set, returns false without touching the wizard.

When we close the wizard ourselves, its Closed event probably fires back into wizard_Closed. So Close() sets _wizardClosed right after the update-in-progress guard, and wizard_Closed returns early when the flag is already set. That avoids a second teardown and a duplicate Closed event. Close()'s own remaining path probably still does its own detaching and raising, which I should confirm. Because _wizard can now become null while an AdvanceWizard call is queued, AdvanceWizard checks for null before reading IsNextButtonEnabled. Tests should check three things. A self-closed wizard raises Closed exactly once and detaches both handlers. A Close() call does not produce a second Closed from the wizard's callback. A pending advance after the wizard closes does nothing.